The SLAM start/stop test builds its own camera device, SLAM object, scene, tracker, QR scanner and image tracker by hand. This repeats setup the scanner test harness already knows how to do, and it can drift from the real scene wiring. The test should run against the standard harness setup instead.

A22_SlamStartAndStopButtonsSwitchTrackers calls Host.Reset and ScannerHarness.ResetStatics. It then creates a CameraDeviceBehaviour and a SlamActive itself, and fills in slamScene, slamTracker, qrScanner and imgTracker with fresh GameObjects and components. That copy of the wiring is brittle. If the real setup adds a dependency or changes a field, this test still passes against a scene that no longer matches the others. I want it to use ScannerHarness.Start(), which returns an object exposing cameraDevice, and then find the SlamActive with Object.FindObjectOfType.

I need to check that Start() does the resets the test used to do. I also need to check that it creates a SlamActive with all four references assigned, because otherwise FindObjectOfType returns null or the trackers are missing. The rest of the test stays the same: the frame steps, the click at the bottom-centre button, and the assertions. It should still show that the start and stop buttons switch between the SLAM tracker and the QR/image trackers.